The view models and related classes carry many `using` directives for namespaces they no longer reference, and a few point at namespaces that have moved under `CyveZo.App`. The import lists should be trimmed and corrected so they show real dependencies and the build stays clean.

In the nudging view model file, the header imports several namespaces that nothing in the file appears to use. These are `Gandalf.ROS.MnC.Constants`, `Gandalf.ROS.MnC.HearingInstrument.Entities`, `Cloud.ROS.RemotCtrl.Rules`, `Cloud.ROS.RemoteCtrl`, and the two `CyveZo.XPlatform.RemoteCommunication.Peripheral` namespaces. They probably remain from earlier remote-control and peripheral code. They add compiler and IDE noise and suggest coupling to remote-communication assemblies that the class may not need. My fix is to delete them and keep the rest, such as `Gandalf.Cloud.CloudSaveOnClose` and the tracking namespaces, which still look used. I prefer that to a project-wide analyzer setting because the cleanup is spread across many files anyway.

The risk is extension methods or type names that resolve only through one of these imports. I still need to check each file after removal. The same sweep covers other files: some only lose imports, and others switch stale paths such as `Tracking.Gandalf.Events` or `Model` to their `CyveZo.App` forms. No behaviour changes, so the test is a clean build with no new errors or ambiguous-reference warnings.